The language loader leaks its file handle whenever a language XML file fails to load. The full load and the quick name-and-version check both close the reader only after reading reaches the end. If the file is malformed, or holds something the loader rejects (such as an empty compass-axis value), the exception skips the close. The file then stays open until the reader is collected, so it cannot be edited, replaced or deleted in the meantime. The reader should be released on every path, whether loading succeeds or fails. The map and properties loaders need the same behaviour.

Two methods in this class read a language file through an `XmlTextReader`. `LoadFromXml` walks the whole document and copies each recognised element into its property. The second method reads only `draveDorLanguageVersion` and `name`, and leaves the loop early once both are non-empty. Both follow the same pattern: create the reader, clear `XmlResolver`, read, and call `xmlReader.Close()` after the loop. That close runs only when the loop finishes normally.

The loop can throw easily. `XmlTextReader` throws on malformed XML. The four `locationAxe*` elements keep only the first character through `ToCharArray()[0]`, so an empty value throws an index exception, as the existing comment notes. Any of these failures leaves the method before `Close()` runs. The reader, and probably the file under it, stays open until collection. The user sees a language file that is locked for some time after a failed load.

The usual answer would be a `using` block. It does not work here. Every `draveDorUtils.LoadValueFromXml` call takes the reader by `ref`, and C# does not allow passing a `using` variable by `ref`. Changing that helper's signature would touch every loader that uses it, which is wider than this fix needs. So I wrap everything after construction in `try` and put `Close()` in `finally`. Construction stays outside the `try`, so `finally` never sees an unassigned reader. Moving the resolver setup inside is harmless. The loop body keeps its logic exactly. Only the indentation changes, and the stray unindented `loadingDraveDorInterfaceField` block moves back into line with the others.

In the name-and-version method, the `break` leaves the loop, then the `try`, and `finally` still closes the reader. That is the same outcome as today. The version comparison against `CURRENT_GPSMELANGUAGE_VERSION` runs after the `finally`, as it does now, and it needs only the two local strings. I am not changing what happens when the loader throws. The exception still reaches the caller, and an empty axis value still fails. The only difference is that the file is released first. How callers handle that exception is worth a separate look, but it is not part of this change.

The map loader has the same close-at-the-end pattern, including its inner loops that read forward to the matching longitude element. The properties loader never closes its reader at all, and its comment says so outright. Both get the same try/finally. I also update the properties comment so it no longer claims the handle stays open. I should probably search for any other `XmlTextReader` construction in the project that closes on the success path only.

A test should give each loader a file that fails partway through. That means one malformed document, and one language file whose `locationAxeNorth` is empty. The test catches the exception and then checks that the same file can be opened for exclusive write or deleted straight away. A second case should pin down the early `break` in the name-and-version method: a file where `name` and the version appear before other content. After the call returns, the file should be released and the returned value should be unchanged.